The tone search loop that fills the preview grid declares several locals that are never read: a counter, a found flag, parsed MSB/LSB integers, the sound-list name and the category. They cause compiler warnings and clutter the loop. Remove them without changing search results or numbering.

Inside the loop over Integra7Sounds, each matching tone currently sets found to true and computes msb and lsb with int.Parse, plus soundListName and category. As far as the loop body goes, none of these is read afterwards. The code uses the trimmed strings in toneArr[1] and toneArr[2] to build combined and to call exclusions. count is declared before the loop and also looks unused. I should confirm that nothing further down the method reads found or count before deleting them. One behavioural point matters: int.Parse would throw on a malformed MSB or LSB field. Removing it means such a line no longer throws, which only makes the search more tolerant. SoundListName is still called when building toneNew, so if it has side effects they still happen.

The alternative is to make found drive a "no results" message. Nothing in the method asks for that, so I am doing only the cleanup and leaving the logic alone. A test should check that a search still returns the same rows in the same order, with excluded tones leaving no gap in the row numbers.